There is no end-to-end test for the daily reward shown on the end screen. We want one that covers three cases. A run with a completed quest adds the day's 500 coins. A second run on the same day adds nothing and tells the player when the next quest bonus unlocks. After the last claim is moved to yesterday, the streak's second day pays 1000. Without this test, a regression in the reward flow or its wiring to the currency display would go unnoticed.

The file already checks the streak rules: the streak goes on after yesterday's claim and restarts after a missed day. Nothing drives the whole end-screen flow through the scripted player, so I am adding a test, DailyRewardOnTheEndScreen. It does three runs. Each one starts with GUIWindowPocket.OnPlay, presses Alpha4 (the comment says that is Debugging completeQuest), waits, and dumps the text. Between runs it calls GUIWindowEndScreen.ContinuePressed and GUIWindowReward.RewardClaimed. Before the third run it presses F2, which the comment ties to lastRewardToYesterday; I should confirm those debug bindings before relying on them.

To split the output into one part per run, I use a "mark" command that the player does not know, and split on its "! unknown command: mark" echo. I do not hardcode the coins a run earns. Instead I read coinsTotal from each part's runEnded log and expect freeCurrency to show that amount plus 500, 0 or 1000. The check is on the exact "<mspace=0.6em>" markup, so a change to that formatting would break the test. The second part must also contain "Next quest bonus unlocks in". The frame and second counts are guesses at how long the UI needs to settle.